A warehouse receipt whose date falls before the warehouse's last stocktaking must not be editable, because changing it would alter quantities that the stocktaking has already confirmed. Loading such a receipt in the goods receipt form should still work quietly, so the document can be viewed. Only when the user tries to modify it should the form refuse, showing the message that the warehouse's last stocktaking date is later than the document's date. This rule needs automated coverage so it cannot silently break.

The warehouse accounting tests already drive the goods receipt form through the ribbon ("حسابداري انبار" then "رسيد انبار"). None of them builds the case where a stocktaking record postdates a receipt. I want a test that sets up this data directly and then checks what the form does on load and on modify. Other parts of the project may also need changes for the form to enforce the rule, and I still need to check that. This test pins down the behaviour the form should have.

For setup, I first clear receipt 9203 for financial year 1405, warehouse 1, using I_spDeleteRecDlv. Then I insert a GoodRecDlvH header dated 20100 / "1405/01/11" and one GoodRecDlv line for good 1001, linked by the header's idRD. Last, I add an I_InvVerify row for the same warehouse and good, tag 9301, dated 20110 / "1405/01/21", ten days after the receipt. Setting both the numeric and the string date fields keeps the data consistent whichever one the check reads. The cleanup goes in a Finally block and removes only the stocktaking row with tag 9301 and the receipt itself, so a failure does not leave data behind for other tests.

The test makes three assertions. Typing "9203" into mseRDNo and pressing Enter must show no messages, because viewing is still allowed. mseStrDate must read "1405/01/11", which confirms the right document loaded. Clicking TlbModify must show a message containing "تاريخ آخرين انبار گردانى انبار:1 از تاريخ سند مذكور بزرگتر است". I match with Contains, not equality, so extra wording around the message does not break the test. A receipt dated on the same day as the stocktaking is a separate edge case, and this test leaves it untested.